NinjectController leaks kernels. When SetModule or ResetModule runs, the previous StandardKernel is thrown away without being disposed. Disposing the controller releases only the constructor's module and leaves the live kernel undisposed. Every kernel the controller creates should be disposed once it is replaced or the controller is disposed. Modules passed to SetModule must still be left alone.

Right now ResetModule and SetModule each build a new StandardKernel and assign it to Kernel, overwriting the old one. Nothing ever disposes the old kernel. Dispose(true) releases only Module, and its comment says so outright: the kernel is not released. Any singletons or disposable activations held by a replaced kernel therefore stay alive. My fix is to dispose the current kernel, null-conditionally, before each reassignment, and also to dispose it in Dispose. I keep SetModule's contract that the passed-in module is never disposed here, and ResetModule still goes back to the constructor's Module. The null check probably matters if ResetModule is also used to build the first kernel during construction; I'll confirm that.

In the existing test, I'll capture each kernel before the next swap and assert IsDisposed on it after SetModule and again after ResetModule, while the values still follow the active module. The dispose test should also assert that controller.Kernel is disposed, that the constructor's module is disposed, and that the SetModule module is not. I can also switch the test module to a primary constructor.